Picking a tag that a call-back or ticket already has adds it a second time. The chip then shows twice and the record reads as changed. A tag that is already set should be recognised as the same tag by its id, so nothing is added and nothing is left to save.

The observer for ItemPublishedMvxMessage<SystemTag> guards the add with Tags.Contains(msg.PublishedItem). When the check passes, it adds a fresh SystemTag built from the published item's Id, ItemOrder, HexColor and Tag. SystemTag has no equality of its own, so Contains falls back to reference comparison. The published instance is never one of the copies held in Tags, so the guard never hits and the same tag gets added again. I considered switching the check to something like Tags.Any(t => t.Id == ...) at this call site. Instead I am giving SystemTag Equals and GetHashCode based on Id, so every other Contains, Remove or comparison on tags agrees with it. GetHashCode has to handle a null Id. The existing comment here describes the old, reference-dependent behaviour, so it needs rewording to say the check is by Id.

Tests should cover both screens that use tags. On a call-back, re-picking "Follow-up" should leave a single chip. On a ticket, re-picking "Pricing" should leave a single chip, and CanSaveChanges should stay false. The ticket view model probably has a similar duplicate check that needs a look. Elsewhere, anything that relied on two distinct tag objects with the same Id being unequal also needs checking, for example the remove-and-add-back flow.